When the password hash fails because the system's FIPS crypto policy is enabled, setup currently switches that policy off system-wide under HKLM. This needs admin rights, and the change stays in place after setup ends. Setup should stop modifying the machine's crypto policy. It should only read the policy, and when the hash is blocked it should tell the user plainly that FIPS is the cause instead of suggesting a reboot.

Right now, when hashing throws an InvalidOperationException whose message mentions "IntPtr", the code opens the FIPS key under HKLM with write access. If Enabled is non-zero, it sets Enabled to 0, retries Utils.HashString("testHash"), and on the same failure shows "Try rebooting your computer after installation done". Opening the key for writing needs administrator rights. Writing zero turns off a system-wide policy that an administrator may have set on purpose, and setup has no business leaving that changed behind. I'll open the key read-only and drop the SetValue call. I'll keep the read so we can still tell that FIPS is the likely cause. The retry stays, though without the policy change a second attempt will probably fail the same way. When it does, the message should name the FIPS policy as what blocks the password hash, because a reboot no longer does anything.

Existing behavior I'm leaving alone: the (int) cast on GetValue still throws if Enabled is missing or holds another type. A zero value still returns false, and a null key is still skipped. A test should confirm that the FIPS registry value is never written, and that with FIPS enabled the new warning text appears and the method returns false.